The player inventory test does not exercise the inventory page it opens. It waits for the page, then builds its own loose PlayerView and ResourceInventoryListView objects and a stand-alone item view to use a wood pack. A broken page could still pass. The test should check the item list the page itself shows and use the wood pack through the page's own item view.

Right now the test moves to s_menu_player_inventory and waits for PlayerInventoryPage, but throws away the result. It then makes a fresh GameObject with a PlayerView bound to PlayerState.me and a separate ResourceInventoryListView. It works out the expected items by filtering player.Resources with inventory.IncludeItem, and it uses the pack through a hand-made ResourceInventoryView. None of that touches the real page's hierarchy. So it checks the filter logic, not what the page renders. I want to keep the returned page, get the PlayerView from it with GetComponent, and get the list from it with GetComponentInChildren. Then I read the items from inventory.Views. The list probably fills in asynchronously, so I wait with StandInClient.Until until Views.Count is above zero before reading it. Otherwise the subset assertion would run against an empty list.

For the purchase step I pick the view with Single on Item.Type == PackWood1 and call UseItem on it. Single also pins down that the pack shows up exactly once. The rest of the flow stays the same: the capacity warning appears, no request is sent before confirming, and then ConfirmPurchase. This relies on the page prefab carrying a PlayerView on its root and the list somewhere below it, and on Views being reachable from the test. Those may need changes in other files.